A marketplace item has no way to fetch a bounded page of its listings that continues after a given listing. The marketplace screen's scrolling list needs one: it should load a limited number of listings at a time, continue after the last listing it shows, and know whether more remain.

The server hands out an item's listings in numbered pages through MarketplaceManager.Instance.GetListingsAsync, and each response says whether more follow. Those server pages do not line up with the cursor-and-limit shape the UI prefetcher wants. So I gather every server page first, keeping a byte page counter. The loop stops when HasMore is false or the counter wraps back to 0, which also bounds a server that never stops reporting more. Then I find the cursor by listing Id and skip past it. A null cursor starts from the first listing. I return at most limit listings, together with the count of everything from that point on.

Returning that count instead of a HasMore flag fits the new PrefetchResult(items, totalCount) constructor, which infers more when the page holds fewer than the total. Refetching every server page on each call is wasteful, but it keeps the method stateless. Tests should cover a null cursor, a cursor on the last listing, a limit larger than what remains, the count that comes back, and what happens with an id that is not found, where FindIndex gives -1 and the start falls to 0.